Acquiring the transaction lock blocks the calling thread until the lock frees up or the timeout passes. On the UI thread this can freeze the screen for that whole wait. The wait should let the UI stay responsive, with timeout and release behaviour unchanged.

Right now the code calls `_lockTransaction.Wait` with a timeout of `MaxWaitingTimeoutInseconds` seconds. That is a synchronous wait, and its own comment says it can freeze the screen when called from the UI thread. The lock is a semaphore-style object, so it also offers `WaitAsync` with the same `TimeSpan` overload and the same boolean "acquired or not" result. Awaiting that frees the thread while the lock is busy. I prefer this to moving the work to a background thread or shortening the timeout, because the waiting semantics stay exactly the same. The enclosing method has to be async for the await to compile. Since nothing else should change, I need to confirm it already is async and returns a task that callers await.

The rest of the flow stays as it is. When `lockTaken` is false, the exception is still thrown inside the try, so the finally block does not release a lock we never took. When `lockTaken` is true, the lock is still released. The continuation after the await probably resumes on the captured context, which should be fine for UI callers. I'll update the comment to describe the non-blocking wait.

Tests should pin down three things. While the lock is held, the calling thread stays free. A timeout still throws and leaves the semaphore count untouched. A successful acquire is released exactly once.